Long AR sessions keep using more memory the longer they run. Every processed frame leaves OpenCV mats and a debug texture behind, and stopping the camera leaves its texture alive. Stopping the AR loop while a face detection is still running in the background can free the frame data and reset the tracker while that detection is still using them. Right after a reset, the point rescaling step can index into an empty list and throw. The layout code also sets an all-zero rotation, which is not a valid rotation. Sessions should run and restart cleanly without growing memory or crashing.

Each frame clones `rgbaMat` and `grayMat` into `faceFrameData` and overwrites whatever mats that buffer held before. The frame data alternates between the current and previous buffer, so the mats being overwritten are from two frames ago. Detection compares only the current and previous buffers, so nothing reads these old mats any more. I can dispose them just before the new clones go in, checking for null on the first pass. The debug path works the same way: it replaces `faceFrameData.texture` with a fresh `Texture2D` and never destroys the old one. I'll destroy the old texture first. I could reuse one texture instead, but the image size is tied to `cvHeight` and `cvWidth`, so keeping the existing create-each-frame behaviour and freeing the predecessor is the smaller change. When the camera is torn down, `webCamTexture.Stop()` only stops capture, so the texture also needs destroying.

The stop race is the subtler problem. The loop exits as soon as `stopARLoop` is set. A detection that is still running on the pool then finishes after init has disposed the mats and called `faceTracker.reset()`. Instead of adding a separate wait, I'll let the loop keep going while `currentPhase == ARPhase.WaitingForDetection`, so the continuation runs before anything gets torn down. The loop should still skip frames while `CurrentCharacterHolder` is null. It's worth checking that the phase always leaves `WaitingForDetection`, even when a detection fails, or stopping could hang. `RescalePoints` assumes `getPoints()` has an entry, but after a reset it doesn't, so it should return early and leave `scaledPoints` untouched.

`new Quaternion(0,0,0,0)` isn't a unit quaternion, so I'll use `Quaternion.identity` in `updateLayout` and in the other layout code that does the same thing. Tests should check that the count of live mats and textures stays flat over many frames. They should also check that stopping during a pending detection waits for its continuation before disposal, and that `RescalePoints` on an empty tracker neither throws nor changes `scaledPoints`.